The settings dialog shows a "rate app" button, but tapping it does nothing. It should open the rate-app dialog, and confirming that dialog should take the player to the game's Play Store page so they can leave a rating. This matters because the button is visible to every player and currently looks broken. Reopening the dialog several times must still open the store only once per confirmation.

Right now the settings view wires up the bug report, help and locale buttons in its setup and removes those listeners on teardown. For _rateAppButton it only calls SetActive(true), so the button appears but has no click listener. I'll add a handler for it, add it next to the others, and remove it in the same teardown block so the listener pairing stays symmetric. The handler fetches Dialog.RateApp from _dialogManager, subscribes to its Confirmed event, and shows it. On confirmation it calls Application.OpenURL with the store URL. I'll keep that URL as a constant beside PRIVACY_POLICY_URL.

The edge case is repeated opening. The dialog instance from _dialogManager is probably reused, so subscribing on every open would stack handlers when the player closes without confirming, and a later confirm would open the store several times. Removing the handler and then adding it again is cheap and idempotent. That is simpler than unsubscribing inside the confirm handler, because a cancel would leave that path stale. The arena-rules dialog is getting the same remove-then-add treatment. The UI test should click the rate button, wait for _rateAppDialog, click its ConfirmButton, and assert that LastOpenedUrl equals the store URL.